The doc comment on the skill-hit method in the attack controller has one line that runs far longer than the lines around it. It should be rewrapped to match the width of the rest of the comment, so it reads cleanly in the editor and in review, with no change to its wording.

The summary comment explains a skill's hit. Each living enemy it reaches loses the caster's attack times the skill's data_per percent, less its defence, at least 1, and a covering crystal shield takes the loss instead. It also covers the buff target and reporting. One line carries both the CrystalShieldMgr.CheckAbsorb clause and the death clause, and it runs well past the width the other lines keep. Nothing is wrong in the meaning. The problem is only layout: the overlong line breaks the block's visual rhythm and forces horizontal scrolling.

I move the break so that "one left" closes the first line and "with none dies…" starts the next. I leave every word and identifier as it is, so the text stays accurate to the behaviour it describes. No code changes, nothing else needs updating, and there is nothing for a test to pin down beyond the project still building.